When a looping or background clip is playing on the main audio source at a reduced per-call volume, triggering a one-shot sound on the same source resets the main source to the full channel volume. The background clip suddenly gets louder. One-shots should leave the ongoing playback volume unchanged.

Right now the play path sets MainAudioSource.volume to SourceVolume times the per-call volume, because Play has no separate scale. The one-shot path then overwrites the volume with plain SourceVolume before calling PlayOneShot. The per-call factor from the earlier Play is lost. With SourceVolume 0.5 and volume 0.5 the main clip plays at 0.25, but it jumps to 0.5 as soon as any one-shot fires. The one-shot itself is also affected, since PlayOneShot's volume multiplies the source volume.

I'll keep the last per-call volume in a private field that starts at 1f. The one-shot path will restore SourceVolume times that field rather than SourceVolume alone. StopAll resets the field to 1f, so a one-shot after a full stop still uses the bare channel volume, as it does today. Other code that writes the source volume, such as a SourceVolume refresh, probably needs a look to see whether it should also apply the stored scale. A test should play at 0.5, fire a one-shot, and check that the source volume stays at SourceVolume times 0.5. It should also check that the volume goes back to SourceVolume after StopAll.